The custom tab sprite's fill code is hard to read because it is full of casts that do nothing: integer sprite fields are cast to float before being passed to the UV rectangles, and the loop counters are cast to int when indexing the position and UV arrays, but only in some places. That uneven style makes it look as if different indices have different types and hides the real geometry logic. I want the casts gone and the indexing written one way throughout, with the generated mesh exactly the same as now.

The fill routine builds two rectangles, mOuterUV and mInnerUV, from the sprite's x, y, width, height and border values. It then converts them to texture coordinates with NGUIMath.ConvertToTexCoords and walks a nested loop that pushes four vertices, four UVs and four colours per cell. Each argument to the rectangle Set calls is wrapped in a float cast. Inside the loop, the indices i and j are often written as casts to int when indexing m_TempPos and m_TempUVs, while y and z, and sometimes i itself, are used bare.

Nothing is broken at runtime. The problem is reading it. Within one branch, m_TempPos[j] shows up both with and without the cast, while m_TempPos[i] is cast in one branch and bare in another. A reader has to stop and wonder whether i is some other type that needs converting. It probably is a plain int loop counter, since the code already indexes with it uncast in several places, and that compiles. So the int casts are redundant. The sprite's fields are probably ints too, and an int passes to a float parameter through implicit conversion. The float casts add nothing either.

I will take every one of these casts out and not make them uniform the other way. Adding casts to y and z everywhere would be consistent, but it would spread the noise further. Indexing with the bare loop variables is the normal form and matches the lines already written that way. I am also keeping the arithmetic grouping in the inner rectangle as it is, for example width minus borderLeft minus borderRight. The outer float cast was applied after integer math, so the sums are computed in integers whether or not the cast is there, and the float value reaching Set is the same. Only the cast wrapper goes.

The edge case to watch is whether any of these values is not what I assume. If i or j were a float or an enum, dropping the cast would fail to compile, not change behaviour silently. The compiler will catch that, and the existing uncast uses suggest it won't happen. If a sprite field were a float, then the (float)(a + b) forms would already have been float math, and removing the outer cast still leaves the same expression. Either way the values stay the same. I still need to confirm the declared types of the sprite fields and of i and j before I settle it. I am not touching the rightCenterOffset and centerWeight logic in the switch branches, or the vertex order for each case.

The same kind of cast clutter probably exists in other drawing code in the project, and tidying it the same way keeps the style consistent. Each of those places needs the same check: the types must already match so that behaviour cannot move.

For verification, the test should pin down that the output mesh is identical. For a sprite with nonzero borders and a nonzero rightCenterOffset, fill verts, uvs and cols, then compare them element by element against values captured before the cleanup. Cover each case of the j switch in both branches, plus the plain else branch. The test should also check the inner and outer UV rectangles after conversion to texture coordinates, since those come straight from the lines whose casts are removed.